Deleting system messages in the messages window does not work. Deleting a single system message sends the request without the message id or the delete_all flag. "Delete all" for system messages calls an endpoint path that differs from the one used for single deletes. Both actions should reach the server correctly and remove the intended messages.

The single system-message delete builds a `parameters` dictionary with `delete_all` set to "false" and `id` set to `message.id`. It then passes `null` to `ApiService.instance.Call` instead of that dictionary, so the server gets no id and cannot know which message to remove. The fix is to pass `parameters`. In the delete-all branch, when `scrollManager.isSystemMessage` is true, the call goes to "players/system/messages/delete" without the ".json" suffix that the single-delete call uses. I will make both use "players/system/messages/delete.json" so the two paths agree. I assume the server expects ".json", since the single-delete call already targets it. The player-message branch of the delete-all method should probably also be checked for the same suffix.

A test should check two things. First, a single system-message delete sends a non-null parameter set with the right `id` and `delete_all` "false". Second, delete-all for system messages calls the ".json" endpoint with its own parameters. Both callbacks, `DeleteSystemMessageDone` and `DeleteAllMessagesDone`, should then refresh the list.